The plugins in this solution (included files editor, AI assistant, prefab builder, bug reporter and others) do all their path handling through a helper called `RalvoVel`. The name says nothing about what it does. Anyone reading or writing plugin code has to already know it means "path utilities" before calls like `RalvoVel.Combine(...)` make sense. The image loader has the same problem under the name `TelvoTia`. These helpers should be known by descriptive names wherever plugins use them, so the code reads plainly. Path and image behaviour must stay exactly the same.

In the included files editor, every path operation goes through `RalvoVel`, and the helper behaves like a standard path utility. `UpdateAfterProjectLoaded` gets `mProjectPath` with `GetDirectoryName` on `pathToYYP` and builds `mDataFilePath` with `Combine`. It also records each included file by combining the project path with `file.filePath` and `file.name`. The save-as check compares `GetDirectoryName(pathToYYP)` against `mProjectPath`. `onDataFileCreated` uses `GetExtension` to skip `.DS_Store`, and it uses `GetFileName` and `GetDirectoryName` to fill in a new `GMIncludedFile`. The rename handler does the same for the target path.

Nothing here is broken at runtime. The problem is that the name `RalvoVel` is unclear, and it is used in a lot of plugin code. The same holds for `TelvoTia` in the prefab builder's icon handling. The fix is to call these helpers by descriptive names: `FileAPIPath` for the path functions and `ImageFile` for image loading. The method names and arguments stay the same: `Combine`, `GetDirectoryName`, `GetFileName`, `GetExtension`, `GetFileNameWithoutExtension`, `FromFilename` and `GetBinaryFile`. That keeps each change a plain rename at the call site. I could instead add a `using` alias per file or leave a forwarding wrapper under the old name. Both would leave the unclear name in the code, which is the thing I want gone. So I am changing the call sites directly. I still need to check whether anything outside these plugins refers to the old names before deciding whether the old type can be dropped.

The main risk is behaviour drift, because some code here depends on exact output. `onDataFileCreated` and the rename handler both compute `filePath` with `_path.Substring(mProjectPath.Length + 1)`. That only works if `mProjectPath` and the incoming path share the same prefix and separator style. `mProjectPath` comes from `GetDirectoryName`, while the incoming paths are normalised by `FileIO.ResourceReferencePath`. The save-as check also compares two `GetDirectoryName` results with plain `!=`. These keep working only if every call moves to the same helper with identical semantics. If one call stayed on the old helper and the two normalised separators differently, the comparison could fail and the project would be closed and reloaded for no reason.

The edit spans several files. The AI assistant builds chat paths under the user directory and uses the last segment as the author id. The prefab builder resolves `package.json`, the icon and the licence next to the `.yyp`, and it loads icons with `TelvoTia.FromFilename`. The bug reporter builds its temp report, zip and project paths with the helper. There are probably more plugins with the same usage, so I will search the whole solution and rely on the compiler to catch any that remain.

For tests, the solution should build with no references to the old names left. In the included files editor, a file created at `C:/p/datafiles/a/b.png` for a project at `C:/p` should get name `b.png` and `filePath` `datafiles/a`. A rename should update both fields and re-key `mFileRefs`. A `.DS_Store` file should still be ignored. In the prefab builder, an icon larger than `kMAX_ICON_SIZE` should still produce the warning.